Both custom scrollbars, horizontal and vertical, drive their repeat behaviour with two timers called `timer1` and `timer2`. Anyone reading the code has to look up which timer repeats the arrow buttons and which pages along the track. A few locals and the dispatcher calls are hard to read in the same way. I'd like the timers, their tick handlers and those locals to have names that say what they are for, and the marshalling calls written more simply. Scrolling must behave exactly as it does today. This matters because the two controls are maintained side by side.

Each scrollbar control sets up two `System.Timers.Timer` instances in its constructor. `timer1` runs at 100 ms and repeats the left/right (or up/down) arrow step while a button is held. `timer2` runs at 10 ms and moves the thumb toward the pointer after a click on the bare track. The only way to learn that is to read the tick bodies or spot comments such as "timer1 is for scroll left and right buttons" and "timer2 is to move bodymain…". Nothing is broken. The cost is readability, and it is paid twice because the horizontal and vertical controls mirror each other.

I'll rename them to `arrowTimer` and `trackTimer`, with handlers `arrowTimer_Tick` and `trackTimer_Tick`. I'll do it in both scrollbar classes so they stay parallel. The renames have to cover the field declarations, the constructor setup, the `Elapsed` subscriptions, and every `Start` and `Stop` call. That includes the `Stop` in the leftward press handler when the thumb is already at the start, the one in the arrow tick when the thumb reaches the right end, and the ones in the track and mouse-up handlers. The comment that describes the first step and the 100 ms repeat mentions the timer by name, so it changes too. Since the fields are private, nothing outside these classes should refer to them. I still want a project-wide search for `timer1_Tick` and `timer2_Tick` in case markup or another class wires them.

While I'm in these handlers, I'll also fix a few poor local names. In `horizontalBg_MDown` the pointer position is called `am`, which says nothing, so it becomes `pos`. In the vertical thumb's move handler, `temp` holds the new pointer Y that later becomes `y_canvas`. Naming it `y_canvas2` shows it is the next value of that coordinate.

The tick handlers marshal through `Dispatcher.Invoke((Action)(...), new object[] { })`, and the empty argument array is noise. I'll write it as `Dispatcher.Invoke(new Action(...))`. I considered switching to a `DispatcherTimer`, which would make the marshalling unnecessary. But that changes when and on which thread the ticks run, and the comment explains that `Elapsed` arrives on a worker thread. Swapping the timer type is a behavioural change, not a cleanup, so it stays out of this task. Whichever `Invoke` overload the compiler picks, the call should still run the lambda synchronously on the UI thread. I'll confirm that against the target framework rather than assume it.

Edge cases are mostly about missing a reference. A missed `Stop` would leave a timer running after release or at the end of the range, and the thumb would drift. A missed subscription would mean a timer that ticks without scrolling. The compiler catches any leftover use of the old field names, but a stale comment that still says `timer1` would not be caught, so I'll reread those. The conditions themselves stay exactly as they are. That covers the comparisons of `pos.X` against the thumb's left margin and right edge, and the end-of-range checks.

To test this, I'd check that pressing an arrow moves one step at once and then repeats until release, even when the pointer is let go off the button, because of the capture. Holding an arrow at the far end should stop the repeat. Clicking the track on either side of the thumb should page in that direction until mouse-up, and clicking the thumb itself should do nothing there. Dragging the vertical thumb should track the pointer as before. These checks apply to both orientations.